Saving a key's translations where one row contains angle brackets is refused, but valid rows earlier in the same save may already have been written to their files. The whole save should be rejected with nothing written, so files are never left half-edited.

The current test, EditTranslations_RefusesAngleBrackets, changes only the primary file's row to "<b>Yksi</b>". It checks that EditKey throws LocalisationEditorException and that the primary file has no "<b>". With only one changed row, it cannot tell whether EditKey validates the whole batch before writing anything. EditKey probably checks and writes row by row, so a valid row handled before the bad one still reaches disk. The validation in EditKey still needs a look.

I am extending this test rather than adding a new one. It also sets the English row to "Uno" and sorts the changes from CheckTranslationObjectchanges so the primary row comes last. That ordering matters, because the valid row must be handled before the invalid one for a partial write to show up. The test then asserts that the English file contains no "Uno". The name now says that no row of the edit is written.